The VLC player kernel no longer compiles against the shared player contracts. Several members it uses have been renamed or reworked: the hardware acceleration init flag, the player's creation-mode property, and the aspect-ratio and size-change members on the video container. The audio switching interface also now asks every kernel to list its audio output modules alongside their devices. The VLC kernel needs to build against these updated contracts and report its audio modules so that callers can offer output selection.

Today this kernel reads InitializeParameter.HardwareAcceleration, sets CreationMode on VlcPlayer, assigns container.AspectRatio, and calls container.RaiseSizeChanged. Each of those now has a new name: EnableHardwareAcceleration, CreateMode, a SetAspectRatio method and RaiseSizeChangedEvent. I rename each use and keep the logic the same. The ratio fallback still computes width over height from VideoSize when the requested ratio's absolute value is below 0.001, and the forced size-change with the current RenderSize still runs afterwards. ISwitchAudio now declares GetAudioModules returning a list of AudioModule, so this class has to implement it or it won't build.

The VLC kernel has only one output path, and its device list already comes from GetAudioDevices. So the simplest honest answer is a single module named "VLC" whose devices are that existing list. The devices therefore belong to the current output module, as the doc comment says. I don't try to enumerate VLC's aout modules separately, because that would be a larger change and nothing here needs it yet. Edge case: if GetAudioDevices returns an empty list, the module still appears with no devices. Callers should probably tolerate that. A test should check that GetAudioModules returns exactly one module and that its devices match GetAudioDevices, including the Realtek name substitution. Other kernels and their renamed members still need a look to make sure the whole solution builds.